When a ticket log entry is read back by its UID and saved again, for example after changing its status, its second start time is lost. The entry comes back with only part of its timing. Backed-up tickets should keep every time they were stored with, so the service statistics stay correct, through any load and save, and a test should prove this.

Both the ticket_log(long UID) constructor and GetModel select START_TIME and END_TIME from [ticket_log] but not SEC_START_TIME, so the property keeps its default after loading. Update probably writes every column back, and that turns a stored second start time into whatever the unloaded property holds. The fix belongs in the reading: add SEC_START_TIME to both select lists and copy it into the property behind the same DBNull check used for the other times. A row with no second start time, such as a ticket that was never passed on, then stays unset rather than failing the conversion. I could instead make Update skip fields that were never loaded. That would blur the difference between "not loaded" and "cleared", and the other columns are not handled that way, so I am keeping the model's load complete.

In the backup test I give the old ticket a SEC_START_TIME two minutes after start, which moves the later parameters along by one. I still need to check that BackupTickets copies that column into the log. The test then loads the entry with the UID constructor, changes STATUS to waiting, calls Update and expects true. It reloads with GetModel and asserts that SEC_START_TIME and END_TIME both still hold their original values, which pins the round trip of the times.